The KeepAlive method takes a licence site ID parameter that is misspelled as "liceseSiteId". It reads badly and is easy to mistype. Please correct the spelling as part of the wider readability cleanup, without changing what KeepAlive does.

KeepAlive receives the site identifier in a parameter named liceseSiteId. Inside the method, that parameter is used only in the query that picks a licence row by SiteID. The typo has no effect on behaviour, but it stands out in a method that other readers will scan. The rest of this cleanup pass also favours clearer names, such as serverRow in place of srvtrow and graphRow in place of graphs. So I am renaming the parameter to licenseSiteId and updating its one use in the lambda. The query logic stays exactly as it is.

A parameter rename is not always purely local. Callers that pass the argument by name would break. If KeepAlive is exposed as a web or service operation, the parameter name may be part of the wire contract that remote servers send. That probably needs a look, together with any generated proxies or clients, before I treat this as a safe internal rename. A test should confirm that the build succeeds and that KeepAlive still picks the same licence and sets the same status for a given site ID as before.